In the instrument shop, when the item list is scrolled so that its last, locked item is the one nearest the top, the hand tip searches for a free item after it, finds none and fails. The tip should then stay on that top item, and a regression test should cover this case.

The hand-tip code in the shop controller walks the children of itemBtnsParent from the topmost visible item and advances pIndex past items that are not free. It then reads GetChild(pIndex).position without checking bounds. If no free item follows the top one, pIndex reaches childCount and the lookup is out of range, so the tip is never dispatched. The fix I want is to update pPos only while pIndex is still in range. pPos probably already holds the top item's position, so the tip falls back to it. I prefer this to wrapping around to earlier items, because the tip should point at something visible. While in that file, I also remove the comBtnSelectSignal listener in RemoveListeners, since it is never removed now.

The test loads InstrumentShop and waits briefly. It checks that no tip 0 has shown yet. Then it shifts itemBtnsParent so that singing_003_005, the last item, lines up with a point 250 units up in the parent's space. After a wait, the latest "[hand tip] 0 shown" line must name that item's position exactly.